The social test where a buddy's room on the veteran's line requires an item the veteran doesn't hold has two problems. It repeats its own tap sequence to reach the line lobby, and its chosen special rule probably names an item the veteran already holds. It should reach the lobby the same way the room tests do and use a rule whose item the veteran lacks.

Today the test taps Battle, waits, taps the BattleWindow Line button, and then runs until LobbyWindow/Join appears. That is its own copy of navigation that RoomTests already has in OpenLine, which goes Battle, then Line, then the line of a given row, then that line's lobby. Two copies will drift, and this one never picks a row. So I'll make OpenLine internal and call it with row 1, rather than copying it or moving it into a shared base class. I still need to check that row 1 leads to the line that FightManager.currentLine reports, because CsCreateRoom relies on it.

The test then takes a special rule and asserts that DepotManager does not contain rule.itemid. With GetSpecialRule(1) that precondition probably doesn't hold for the veteran, so I'm switching to rule 2. The Assert.False check stays and still guards the test's premise: if the depot ever gains rule 2's item, it fails loudly rather than passing for the wrong reason.